The test that checks the wire between p(2)'s output grip and the panel's input grip is drawn dark depends on whatever view earlier tests leave behind. Those tests move and zoom the canvas, so the wire's midpoint can land off-screen or at another scale, and the pixel check misses or fails. The test should pass no matter which tests run before it.

Right now the test takes the midpoint of the two grips in canvas coordinates and projects it with M.Canvas.Viewport.ProjectPoint. It then renders the canvas with DrawToBitmap and requires the pixel at that spot to have brightness no higher than 0.5. The projection uses whatever Zoom and MidPoint the viewport already has. Earlier tests in the class pan and zoom the view, so the projected point can fall outside ClientSize, where GetPixel throws. It can also land somewhere the wire is thinner or placed differently than at the natural zoom.

I will keep the midpoint in canvas space and reset the view before projecting. Setting Zoom to 1 and MidPoint to that point puts the wire's middle in the middle of the client area at the natural scale. I call Refresh before rendering so the view change is applied. I reset the view inside this test rather than relying on test order, because order is not something the tests should lean on.